The BranchCode property on the General entity names its attributes and StructuralObject by short name, unlike neighbouring generated members. That makes it depend on the file's using directives and risks binding to the wrong Entity Framework types. It should resolve to the intended EF6 types, with no change in behaviour.

BranchCode is a nullable string property. It is marked with EdmScalarPropertyAttribute (not a key, nullable) and DataMemberAttribute. Its setter raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue(value, true). All three names are short, so they bind through whatever using directives the file has. Probably those directives are missing, or are ambiguous between the older System.Data.Objects.DataClasses types and the EF6 System.Data.Entity.Core.Objects.DataClasses types. The matching members being fixed in the Patient entities have the same problem.

I'll follow the convention the generated code already uses and qualify each name with global::, pointing at System.Data.Entity.Core.Objects.DataClasses and System.Runtime.Serialization. I won't add or change using directives, because that could shift how other members in the file bind. The attribute arguments and the true flag on SetValidValue stay exactly as they are. Tests should confirm that the project builds, that BranchCode still accepts null, and that it still raises change notifications and serializes as a data member.